The method that builds the in-use user rectangle puts the converted Rect into a local variable named `win8Rect` and then returns it. The name is misleading and the variable adds nothing. The method should return the rectangle directly, with the same values and behaviour, so the code is easier to read.

The method asks the GUI manager for `GetInUseUserRect(view, otherEditorName)`. That native rect carries Left, Top, Right and Bottom. The comment says the Rect constructor expects a width and height, so Right minus Left and Bottom minus Top are computed. The result goes into `win8Rect` and is returned on the next line. The "win8" label has no clear meaning here and suggests the rect is tied to a platform, which it isn't. I'll return the constructed Rect directly and keep the comment, since it still explains the conversion.

The arguments and the arithmetic stay the same, so callers such as the popup positioning code should get identical values. There are no new edge cases; a degenerate native rect would produce the same width and height as before. Other changes in the project may touch related naming, which still needs a look. A test that checks the returned rect's position and size should keep passing unchanged.